When the lot-number combo box loads its remembered entries at form startup, its selection-changed handler fires as if the user had picked a lot, which runs lot handling too early. Loading the saved list should fill the box quietly. The handler should still respond normally to real user selections afterwards.

The form setup sets MemoryFileName to "SaveLotNo" and MemoryCount to 10 on memoCombox1 and then calls init(). That init probably fills the items from the saved file and may set a selected index. If so, SelectedIndexChanged fires, and memoCombox1_SelectedIndexChanged runs before CardReaderStart and before the work-group data is loaded from myDataLayer. Its logic then works on a lot the user never chose, against a form that is only half set up.

I'll unhook memoCombox1_SelectedIndexChanged right before init() and hook it back right after. Detaching first means the later += leaves exactly one subscription, even if the handler was already wired elsewhere, for example in the designer. Adding a "loading" flag that the handler checks would also work, but it spreads state into the handler for a single call. A test should confirm that init() no longer triggers the handler and that a real selection afterwards fires it exactly once.